The conversions between gamepad values, UI positions and displayed values only accept whole numbers. Callers holding fractional values, such as positions from dragging or sliders, must truncate them first, which loses precision. They should accept fractional input and round only once, at the end.

Today GamepadToUIData, UIToGamepadData, GamepadToShowData and ShowDataToGamepadData each take an int. Each scales by a ratio of the constants (UIMaxMaxValue is 250; the UI conversions also apply PointHalf, 15) in double arithmetic and then rounds with Math.Round. A caller with a double, probably a WPF position or slider value, has to cast it to int first. That cast truncates toward zero before the scaling. Because the ratios differ from 1, the dropped fraction grows or shrinks, so values can land one step off, and a round trip between the two scales can drift.

I'll widen the parameter to double and keep the int return and the body as they are, so rounding happens exactly once. I won't add double overloads beside the int ones, because every int converts implicitly and exactly to double. Existing int callers therefore keep compiling and get identical results, and the overloads would only add surface. Callers that currently cast before calling can drop the cast, but each one needs checking. Math.Round uses its default midpoint-to-even behaviour, which matters now that exact .5 results are more reachable. Tests should check that integer inputs give the same outputs as before, and that fractional inputs, including negative UI values, round once to the expected integer.